The purchase manager does nothing. Logging in loads no app store, products are never fetched, buying never reaches a store, and no purchase event ever fires, so the game cannot sell anything. I want purchases to work end to end on each platform. After login, the platform's app store should be ready, with the store choice on iOS and Android following the levers. A purchase should be refused clearly when it cannot start. Purchases in flight should be tracked and survive a restart. Every stage of a purchase should reach the listeners, and a completed purchase should credit the item bought.

Right now every public method on the purchase manager is an empty body. `OnLoginCompleted`, `OnLogout`, `GetProductsAsync`, `PurchaseAsync`, all the `Notify*` methods, `VerifyPurchaseResponse` and `NotifyAppStoreCatalogUpdated` do nothing. `AddPurchasedItemInProgress` and `CachePurchasedItemsInProgress` are empty too. The events such as `purchaseCompleted` and `purchaseFailed` are declared but never raised. `purchaseItemsInProgress` is never filled. Nothing assigns `m_appStore`, so there is no store to talk to. The app stores are being filled in alongside this work: MECO startup, catalog lookups, and an editor store that refuses purchases. The poker app now forwards login and logout to `PurchaseManager.Instance`. So the manager is the missing link.

Choosing the store happens at login. If `m_appStore` is still null, I build one and assign it through the `appStore` property, probably so its setter does any wiring. In the editor that is always `EditorAppStore`. On iPhone and Android a lever, read with a default key and only when `CasinoApp.Instance` exists, picks Prime31 or MECO. The Metro and WP8 players get the MECO Windows store, and anything else gets null. Every later call therefore guards against a null store instead of assuming one. On logout I tell the store, then clear the in-progress list and rewrite the cache, so a pending item cannot leak into the next user's session.

`PurchaseAsync` always raises `purchaseAttempted` first. It then refuses with a pre-app-store failure in three cases: another purchase is already in progress, reported with `InProgressErrorMessage`; no store is loaded; or the product id is not in the store's catalog. Only then does it record the item as in progress, raise `purchaseStarted`, and hand the item to the store. Checking the catalog here, rather than letting the store fail later, gives listeners a distinct early failure, and it keeps the in-progress list clean. The stores' `IsProductInCatalog` is what makes that possible.

Store callbacks arrive with a SKU, and sometimes without one. I split them into two kinds. Warning, pending approval, approved and consumed leave the purchase in flight, so they only look the item up with `Find`. Canceled, failed, verification failed and complete end it, so they remove the item and re-cache. When no SKU is given, the removal takes the last item added. When nothing matches, `FindIndex` returns -1. I compare that against `ItemToBeRemovedInvalidIndex`, which I expect is -1, and that also covers an empty list with a null SKU. In that case listeners get a null item, and `NotifyPurchaseComplete` only calls `item.NotifyPurchased` when the item is not null. Completion also stores the UTC time in round-trip format under `LastPurchaseTimeStorageKey`.

Persistence stays simple: the in-progress ids, joined with commas, go into PlayerPrefs under `ItemsInProgressListStorageKey` on every add and remove. I am not writing the reload path here, and it still needs a look. `OnGetProducts`, `VerifyPurchaseResponse` and `NotifyAppStoreCatalogUpdated` just forward to their events when someone is listening.

Tests should check the following:
- A null SKU removes the newest item.
- An unknown SKU leaves the list untouched and reports a null item.
- A second purchase while one is in progress fails before reaching the store, and nothing new is added.
- A product missing from the catalog fails early, which is what the editor store always produces.
- The cached string matches the list after each add, removal and logout.
- Completion credits the item exactly once and records the time.